Several identifiers in the codebase are misspelled. The validation message resource keys read "toLongTextError" and "passwordIcorrectError", and the API handlers override a method spelled "Proccess". These typos make the code harder to search and easy to mistype when new forms or endpoints are added. The names should be corrected everywhere they are used, so that every form, API handler and the resource file agree on one correct spelling and messages still resolve.

In this user view, the first name, last name and email checks look up the "toLongTextError" resource and format it with the length limit: 40 for the two names and 255 for email. The password rule, which requires a digit and one of the listed special characters, looks up "passwordIcorrectError". The spelling is wrong in both keys, and the same keys are repeated in the unit, provider and change-request views, the account form and the API validators. I am renaming the keys to "tooLongTextError" and "passwordIncorrectError". The risk is that a lookup gets left out of step with the resource entry. ResourceManager.GetString probably returns null for an unknown key and does not throw. With a null format string, string.Format would throw, and the password message would come out empty. So I have to rename the entries in the resource file, and any localized variants, together with every call site, and then search the whole project for the old spellings.

I am fixing the API base class method "Proccess" to "Process" in the same pass. Each override has to change with it or the build breaks, and the base declaration and any callers still need a look. A test should trigger each rule: a first name longer than 40 characters, an email longer than 255, and a password without a digit. It should assert that the message text is not empty and includes the limit.